The boss HP setup in sliderScript keeps its running value in a variable called `a1`. The name says nothing about what it holds, and the value is multiplied per beaten enemy, checked for overflow, printed, and used to set the slider. Readers have to trace the whole loop to learn that it is hit points. The variable should be renamed so the code reads plainly, with no change at all in how HP is computed or shown.

The method starts a float at 1000. It loops once for each value below PlayerPrefs "tekiNum" and multiplies by a factor picked by index band: 2 below 10, then 1.7, 1.8, 2.0, 2.1, 2.5, 4, and 6 from 65 up. If the formatted value comes out as "Infinity", it falls back to 1. The value is printed as "HP:", assigned to `_slider.maxValue`, and used as `_slider.value` when the saved "slider" string is "0". All of that runs through a variable named `a1`. The comments already call it HP, so the name is the only thing hiding its meaning.

I'm renaming `a1` to `hp` at every use inside this method, meaning the declaration, each multiplication branch, the overflow check, the print, and both slider assignments. It is a local, so nothing outside the method refers to it. No other file needs to change, and the PlayerPrefs keys stay as they are. I'm leaving the band thresholds, the factors and the Infinity fallback untouched, because this is purely for readability. A test would only need to confirm that the results match: tekiNum 0 gives 1000, tekiNum 2 gives 4000, and an overflowing count still gives a max value of 1.